When server time data refreshes, the tavern indicator check on the main screen is meant to be skipped while the tavern or its lottery screen is open. Callers pass frame ids from several unrelated enums, so the wrong frames may be checked. Every frame-open check should use the one frame id scheme.

In this data system, after the "UpdateTimeDataFromServer" event is sent, the code refreshes the main-screen button check. It does so only when neither the lottery research screen nor the recruit-warrior screen is active. It identifies those screens with EUIType.LotteryResearch and EUIType.RecuitWarrior. Across the codebase, GUIFrameMgr is handed ids from EUIType, UIIndex, GUIFrameIndex, EFrameIDs, FrameDefine, ResID, UIManager.UIType, and even a guide-step enum. Probably these do not all map to the ids the manager registers frames under. The other call sites are moving to GUIFrameID, so here I use GUIFrameID.BISTRO_LOTTERY_FRAME and GUIFrameID.BISTRO_FRAME. The tavern frame itself already deactivates and reactivates with GUIFrameID.BISTRO_FRAME and MAIN_UI_FRAME.

The indicator logic inside the condition stays as it is. I still need to check that BISTRO_FRAME is really the recruit-warrior screen and that BISTRO_LOTTERY_FRAME is the lottery one. A test should confirm that the check is skipped while either frame is open and runs when both are closed.